The tour is too short to feel like a real Tour. After the tutorial stages there are only eight normal stages, and the individual time trial comes early, at stage 6. We want a full three-week tour of 21 normal stages, with the time trial as the second-to-last stage and the final stage ending in Paris. The simulated times in the time trial should also look believable. Today they can land almost anywhere. At the end of a time trial, the results screen should open on the stage ranking.

The end-of-tour tests are written against the old, short calendar. One drives to stage 6 to reach the time trial and reads its results from EtapeDataList[5]. It expects the player to be on stage 7 afterwards. The other drives to stage 12 to finish the tour and reach the Podium scene. The time-trial check is also loose: it only asks that each of the 45 rider times falls between 1000 and 6000. That bound would accept invented times that look nothing like the one real ride.

With the longer tour, the time trial becomes stage 24 and sits at EtapeDataList[23]. The tour ends on stage 25, and after the time trial the player should be on stage 25. I am keeping these indices hard-coded in the tests instead of deriving them from the data. That way a change to the calendar shows up as a failing test and does not pass silently. The end-of-tour test only needs its ToStage target moved to 25. The podium and league-unlock checks stay as they are.

I want the time-trial test to cover more than the moved indices. All 45 times should fall within 3700 to 4300, so the times made up for the other riders stay close to a realistic ride. The best rider's zero-based index in the finish ranking should be between 1 and 43. That means the invented times land on both sides of the one real rider, so he is neither first nor last. The RankingPanel should open with StageRankingToggle on and YellowToggle off. Exactly one rider should wear the yellow jersey. Every team member should end with the best rider's energy, and that energy should be below 10000.